Settings marked per user, such as GeneralSettings, do not follow the logged-in user. The program reads the general settings before anyone logs in and keeps that object, so after a login or a switch of user it still shows the earlier values. Each user should see their own values in the object the program already holds, and one user's changes should be kept for that user and not carried over to the next.

SettingsManager.Load returns early if the user has not changed. Otherwise it sets m_user and reads that user's files. As far as I can tell, it never touches user-specific settings already in m_settings. So a GeneralSettings fetched before login keeps whatever it held, and a switch of user neither saves the outgoing user's edits nor reads the incoming user's. The simple fix would be to drop those entries and let GetSetting build new ones. That breaks holders, though: the main view model subscribes to PropertyChanged on GeneralSettings to drive HelpManager.TopmostWindow and would keep a stale object. So I keep each instance. Before the switch I save the settings whose type carries UserSpecificAttribute for the old user and take them out of the cache. After the new user's files are read, I reset each object to the values of a freshly made instance by serializing one with the same converters, then load the new user's file into it.

The reset matters. A user without a saved file must get defaults, not the previous user's values. The test should pin these points. The instance read before login is the same one GetSetting returns after a switch. It shows the first user's DefaultEarside after login and the default for another user. A change made while the other user is logged in is saved for that user on switching away and comes back when they log in again, without leaking to the first user.